The canvas list test covers reordering canvases, changing their settings, deleting one and saving. It never checks that a deleted canvas can be restored with Ctrl+Z. Undoing a delete is something users expect to work, and without a test a regression there would go unnoticed. The scenario should delete a canvas, undo the delete, and still end with the existing delete and save, so the saved project shows the canvas came back.

Today the player script in CanvasListReordersSetsAndDeletesCanvases reacts to the drag line with one batch. That batch opens the settings of Prefab.1, toggles m_ShowOnCurrentOnly, applies, deletes Prefab.2, saves with LeftControl+S and closes. Undo is never exercised. I want to add a delete followed by Ctrl+Z and then continue. Sending the rest straight after the undo in the same batch would not show whether the undo has taken effect before the next delete. So I'm splitting the script. After the drag, it applies the settings, then clicks Prefab.1/DeleteButton and sends LeftControl+Z. A new branch waits for the "[Player] keys LeftControl+Z" echo, and only then clicks Prefab.2/DeleteButton, saves and closes.

I delete Prefab.1 for the undo on purpose. If the undo does not restore it, the project read back through ProjectTests.ReadProject will be missing that canvas or its settings. The existing assertions on order and settings should then fail without any new assertions. I probably still need to check that those assertions expect the restored canvas with its applied settings. I also need to confirm that undo restores the canvas in its original position, not at the end. The header comment gets a short note saying Ctrl+Z brings the deleted canvas back.